The user32 interop declarations in McScanner use meaningless parameter names such as `ptr` and `abc`. A reader can't tell what each argument is without looking up the Win32 documentation. The parameters should carry names that say what they mean, so the P/Invoke signatures document themselves.

The user32 imports in this class name their parameters arbitrarily. GetDC takes `ptr`, GetSystemMetrics takes `abc`, and GetWindowDC takes `ptr` as an Int32. ReleaseDC already uses `hWnd` and `hDc`, so the class isn't even consistent with itself. These names carry no information. The fix I'm choosing is to use the Win32 parameter names: `hWnd` for the window handles and `nIndex` for the metric index. That matches ReleaseDC and what a reader would look up in the API reference. Renaming parameters doesn't change how the call is marshalled. I'm leaving the Int32 handle on GetWindowDC as it is. Its doc comment already notes the 32-bit limit, and changing the type would be a separate behavioural change.

What else needs attention: any caller that passes these arguments by name, which probably doesn't happen but is worth a search. Related files, such as the FreeImage loading code with its `ret1` and `hDib1` locals, deserve the same clean-up. No behaviour changes, so there is nothing new to test beyond checking that the project still builds and that screen capture still works.